The shared control library has been reorganized. The user-management types now sit under WindowsControlLibrary.Benutzerverwaltung, and ZephirListView now sits under WindowsControlLibrary.BaseControls.ListViewControl. The supplier catalog module (LieferantenkatalogModul) still refers to the old locations and no longer compiles. It needs to build against the new layout again.

This form imports the old top-level Benutzerverwaltung namespace. Its GetItemsDelegate, which it uses to marshal list-view population onto the form's own thread through Invoke, is typed against WindowsControlLibrary.ZephirListView. Both names have moved, so the using directive and the delegate's parameter type no longer resolve. The fix is to point the using at WindowsControlLibrary.Benutzerverwaltung and fully qualify ZephirListView with its new namespace. The other delegates, IncrementProgressbarDelegate and SetProgressbarParentVisibleDelegate, take only primitives and need nothing.

I keep the fully qualified form rather than adding a using for the ListViewControl namespace. It is the same mechanical rewrite the rest of the solution is getting, and it avoids name clashes in this file. Any method that this delegate wraps probably still declares the old type and needs a look. Nothing changes at runtime, so a successful build of the module is the real check. It is also worth confirming that the list view still fills through Invoke.